Several trade API methods in PTradeApi are named inconsistently. Some end in "Async" and some use ad hoc names like BondTransQueryAsync. The extfin transaction-info query should take the Query… form the other queries are moving to, and the inside-fund subscribe call should drop its suffix, so callers see one predictable naming scheme.

Right now the extfin transaction-info query is exposed as BondTransQueryAsync. That name describes the data loosely and does not match its request and response types, ExtfinTransinfoQyrRequest and ExtfinTransinfoQyrResponse. The on-exchange fund subscription is exposed as InsideFundSubcribeAsync. Across the partial PTradeApi classes the neighbouring methods are being settled on two patterns: queries get a Query prefix plus the type stem, as in QueryExtfinEntrust and QueryCapitalFlow, and actions use the bare operation name, as with the StrategyScheme* methods losing their Async suffix. I'll rename these two to QueryExtfinTransinfo and InsideFundSubcribe and leave the bodies alone. I'm keeping the misspelled "Subcribe" because the request and response types carry it.

These are public signatures. Any interface that declares them, probably ISecuApi or ITradeApi, and every caller has to be renamed in the same change, or the class will no longer implement the interface and callers will fail to build. The build itself is the main check. Beyond that, a test should call both methods by their new names and confirm they still return a Reply.